The template maker's chapter navigation still relies on its own chapter dialog and chapter model. Meanwhile, the rest of the project is moving to the shared template models (`WELRITEC.MinTemplateModels.DataItems`) and the shared navigation-choice library. Because of this, adding or editing a chapter goes through a different dialog and a different `Chapter` type than the other tools use. The editability check also reads a field that the shared model does not provide. Adding and editing chapters should use the shared navigation dialog and chapter model, so that behaviour is consistent across tools and the old platform-specific pieces can be retired.

Today `GetNewChapter` opens `FrmAddChapter`, passing it the full `ChapterLists`, `RootPath` and an empty id. Editing a chapter does the same but passes the selected id. In both cases the code reads `frmAddChapter.chapter` after `ShowDialog`. Edit and delete are allowed only when `chapter.canEditor` equals `Consts.CONST_NAVIGATION_CANEDIT`. That dialog comes from `WELRITEC.BiddingTemplateMaker.Platform` or `Util`, and `Chapter` resolves through those older namespaces. Sibling files are already switching their data items to `WELRITEC.MinTemplateModels.DataItems` and dropping the Platform import, so this form needs to follow.

My plan is to import `WELRITEC.MaterialsManagerForChoice` and use its `FrmAddNavigation`. Its constructor takes `RootPath`, `Consts.templateTypeCode` and a chapter instance instead of a list plus an id. For a new chapter I pass `new Chapter()`. For an edit I pass the chapter found by `selectedId`. I could rewrite every `Chapter` reference in the file, but a using alias `Chapter = WELRITEC.BiddingTemplateMaker.Model.ChapterItem` lets the rest of the form stay as it is. The old `FileManager`, `Platform` and `Util` imports can then go. That model exposes `CanEditor` rather than `canEditor`, so both the edit and the delete check need updating. I'll keep the comparison against the same constant.

There is one edge case I need to check. The new dialog receives the live object from `ChapterLists`, not an id. If it mutates that instance in place, `oldChapter` will point to the same object, and any before/after comparison or cancel handling could quietly see the edited values. Whether `frmAddChapter.chapter` is a copy or the same reference still needs a look, and so does how a cancel is reported. The existing code expects a cancelled or empty-title result to leave things unchanged. I should also confirm that `FrmAddNavigation` still exposes a `chapter` member of the aliased type.

A test should pin down three things. Creating a chapter returns a populated `ChapterItem`. Cancelling an edit leaves the list entry unchanged. Chapters whose `CanEditor` differs from `CONST_NAVIGATION_CANEDIT` can be neither edited nor deleted.